Under Mono, some controller actions in MVCRenneRa that stream a file and then call Response.End send the rendered view after the file content, so the downloaded file is corrupted. The download responses should contain only the file, as they already do on .NET.

In each of the three actions, the try block writes a file to the response and calls Response.End. Response.End works by aborting the request thread with a ThreadAbortException. On .NET that exception is raised again at the end of any catch block, so the general catch (Exception ex) handler cannot stop the abort. Mono does not always raise it again. The general handler then swallows the abort, the action carries on, and the view gets rendered and appended after the file bytes.

To fix this, I'll add a catch for System.Threading.ThreadAbortException ahead of the general catch in all three places, and have it simply rethrow. The existing error handling stays as it is for real exceptions. Another option is to stop calling Response.End and return a FileResult, but that reshapes the actions, so a narrow rethrow is the smaller and safer change. A test should download each file over HTTP and check that the body is exactly the file, with no HTML after it.